The payroll catalog test in PartGTests is unreliable. The timer that closes the print preview shuts it after a fixed half second, whether or not the pages have finished drawing. On a slow run the printed output can come out short or empty, so the check for "21000.00" in the "CATALAGO DE NOMINAS" printout fails for no real reason. The preview should close only once the printing pass has finished, with a generous cap so a stuck preview cannot hang the suite.

Right now CerrarPrevio notes when it first sees a PrintPreviewDialog in `abierto`, then closes it once more than 500 milliseconds have passed. The pages are drawn by the PrintPage handler while the preview is open, so that window is a race. If the form closes before the document has finished printing, Impreso probably reads an incomplete result. The reliable signal is the document's EndPrint event. When I first see a preview, I will reset a `dibujado` flag and hook EndPrint on `previo.Document` to set it. The timer then closes the preview when the flag is true. As a fallback it also closes after 20 seconds, so a preview whose EndPrint never fires cannot block the run forever. Closing resets `abierto` to Nothing, so the handler is attached once per preview, and the next preview starts with a cleared flag.

In the catalog test, I will also reorder the steps. Today Command4 runs before `desde` is taken and before Command2 prints, and the printout is read only at the end. I want `desde` taken right before Command2 and the printout read immediately after it. Command4 then runs only after the printed text is in hand, probably so that whatever it does cannot mix into or delay what Impreso picks up.

The test should still assert that "Otro usuario" was never reported. The export writes a 5-byte lock record, and duro05's FilePut and FileGet calls are changing to fixed-length strings. The test should also still find the expected lines in `visto` and in CATALOGO1.TXT, and "21000.00" in the captured printout.